The duplicate-short-name supplier test fails whenever the page renders the error label with a plain id of "cust", with no naming-container prefix. The test should accept the label whether or not ASP.NET prepends a prefix, so it checks the error message and not how the id is rendered.

The test posts a third supplier with short name TST21B, which is already taken. It then checks two things. The returned HTML must contain an element with non-empty text whose id ends in "_cust". The database must still hold exactly one GT_ENTIDADES row with NombreCorto 'TST21B'. The id pattern only matches when something plus an underscore comes before "cust". How ASP.NET renders client IDs depends on ClientIDMode and on whether the control sits inside a master page or naming container. So a bare id="cust" is a valid rendering that the test rejects, and the test breaks on markup that is not a real failure.

I'll make the prefix optional: any non-quote characters followed by an underscore, or nothing at all. The rest of the pattern stays the same, so the label must still have non-empty text before its closing tag, and the row-count check is unchanged. I'm not pinning the exact message text, because a message check is a separate concern and would make the test more brittle.